When creating a new article, clicking the purchase-data save button is refused with "Enregistrez et affichez d'abord l'article" because the form has no ticket yet. Users should be able to enter a purchase price on a brand-new article and have it recorded against that article's ticket straight away.

Right now `clear_champ` blanks `global_article_ticket`, and so does the handler that copies `designation_v` into the other designation fields. A fresh article form therefore carries no ticket until the article is saved and shown again, and `Enreg_purchClick` refuses to work without one. The fix is to have the form hold a real ticket from the start: `clear_champ` and the reset after a save take one from `Service_Admin.Get_Ticket(Client_Param_Gle)`, and typing the designation stops wiping it. The other route would be to force a save first, and that is the current behaviour. In the same area I also want the unit-of-measure read to skip index 0. Composition removal should use `id_article_compo` and not the grid's current row.

The test opens a new article, types "NOUVEAU" with a purchase price of 0.4, and answers Yes on the purchase save. It should then check that `article_purchase_data` has a valid row with price 0.4 under `global_article_ticket`. The old check on the message text goes away.